Several identifiers in the host class manager are misspelled or vague, such as the Veltavan slip timer field spelled "Slipl" and a reclass guard local named "gu". Rename them to clear, correctly spelled names so the code is easier to read and search, with behaviour unchanged.

The field _veltavanSliplTimer carries a stray "l". It is declared here, reset with the other per-level timers, and accumulated and compared against SlipIntervalSeconds in the update path. Searching for "slip" still finds it, but the typo reads like a separate concept. In the reclass handler the out variable "gu" holds the guard-until time read from _reclassGuardUntil, and the name hides that. I'm renaming the field to _veltavanSlipTimer and the local to guard. The guard logic stays exactly as it is: the early return while Time.time < guard, and stamping the window before the budget checks, which the comment already describes.

Because HostClassManager is a partial class, the field rename must reach every part that touches it. That means the reset block and the slip tick, including the local daiSliplInt, which gets the same fix. Similar cleanups elsewhere go along with it: the cleanse deltas, the stove count, the unused out variable, the item name, and EnsureCharacterEffects becoming EnsureLogisticianBackpacks. None of these should change behaviour. A compile check plus a smoke test is enough: the slip interval still fires and resets, and repeated reclass emotes within the dedup window are still ignored.